Several values exchanged with the Garvadex register are wrong. The mode read from the system settings comes back inverted, and writing settings fails or puts the speed in the wrong place. Key "disabled" flags and goods departments read incorrectly. Setting the clock sends the digits in the wrong order. One eight-character field and the counters are taken from the wrong position or order, and hex digits cannot be converted. The test utility also refers to mode names and a goods-grid layout that no longer match. Every field should round-trip: what the library writes, it should read back unchanged.

The setting reader treats a '1' at position 26 as Online. The writer does the opposite: it starts from a template that defaults to online and sets position 28 to '1' only for Offline. So a register set to offline reads back as online. The reader should map '1' to Offline so both sides agree. The comment on the writer says each field sits two places later in the outgoing frame than in the reply, with the mode at 28 and the speed at 32. The current template is 25 characters long. After the start byte, the table command and the two-character row, position 32 is probably past the end of the builder, so setting the speed would throw. I am lengthening the template by four zeros so that index 32 exists. The single '1' stays where it is, and the mode at 28 still defaults to '0', which means online.

Department codes have a similar mismatch. The writer sends Department + 47 as one byte. The reader passes that character through BinToInt and adds one. That only works if BinToInt decodes the same offset, and there is no sign that it does. The direct inverse is to take the byte in code page 1251 and subtract 47. That mirrors the writer exactly, so I prefer it to tuning BinToInt. For keys, the disable flag is currently read from offset 38 as "1". It should be read from offset 26 and compared with "A". The name occupies offsets 2 to 25, so 26 is the byte right after it.

For setting the date, the comments on GetDateTimeKKM and GetStateGarvadex say the frame carries the digits low-order first. The current code formats as ssmmHHddMMyy and then reverses, which puts the year first. Formatting as yyMMddHHmmss and then reversing gives the seconds first, with their digits swapped, so 07 seconds starts the frame as "70". That is what the readers undo.

Three smaller fixes remain. The eight-character field in the method near the clock code is taken from offset 27 and should come from 19. The counter loop reverses each trimmed four-character slice before BinToInt. That reversal is wrong for this data and should go, and the trimming of spaces and trailing zeros stays as it is. BaseToDecimal only knows the digits 0–9, yet it checks fromBase against the alphabet length. I am extending the alphabet to include A–F so that base 16 works, and the upper bound check then follows automatically.

The test utility has to follow. It should use ModeKkm.Online and ModeKkm.Offline, the names this library already uses. Its default-file choice should recognise the goods grid as five columns with the third headed "Штрих код". Other callers of BinToInt or of the mode values probably need a look too.

Tests should check that writing a system setting and reading it back keeps both mode and speed, and that writing settings no longer throws. A key flagged "A" at offset 26 should read as disabled. A department byte written as n + 47 should read back as n. Setting 07 seconds should produce a frame starting with "70". BaseToDecimal should accept hex digits and still reject bases outside 2–16.